GetRandomPlace is supposed to return the place that holds the exit when the exit chance hits. Instead it returns whichever place shares the exit prefab's index. Because prefabs are dealt to places in random order, people sent "to the exit" often walk to some other prop. The exit draw, and the non-exit draw, should follow where the exit prop actually ended up.

Right now GetRandomPlace indexes places with exitPrefabIndex, which is a position in the prefabs array. The dealing loop pulls a random entry from prefabList for each place. It already notices when the drawn prefab is prefabs[exitPrefabIndex], and at that point it stores exitPos. So the exit prop can sit at any place, and places[exitPrefabIndex] only matches by chance. The else branch has the same fault: it skips exitPrefabIndex, so it can return the real exit place as a "non-exit" one.

I'll record the place index at the moment the exit prefab is dealt, using System.Array.IndexOf(places, place) next to the exitPos assignment. GetRandomPlace then uses that index in both branches, and the comment about shifting past the exit is updated to match. Storing the index is better than returning exitPos, because callers get a Transform from places. IndexOf assumes the loop's place comes from places; that is probably true, but it needs a check. The test should seed Random so the exit lands on a place other than its prefab index. It should then assert that GetRandomPlace(1) is at the ExitProp(Clone) position.